The staff report still lists staff members whose hide date has already passed. A staff row hidden before the report's day should be left out entirely, so the report shows only staff who are still active on that day.

The report probably builds one line per row of `StaffList` without looking at the third column, the date a staff member is hidden from. A staff member hidden yesterday therefore still gets a line in `Report(list)`, even with no bookings. The fix belongs where the report picks its staff. There it should parse that date and skip the row when the date falls before the report's day. Filtering the output lines afterward would hide the symptom, not the cause. An empty date should probably still mean active. Whether a hide date equal to the day counts as hidden still needs a decision. Parsing has to match the short-date format the column is written in.

The test seeds the list, then rewrites row 1 as "Ito Yui" with code "2" and yesterday's date, using `ToShortDateString`. It asserts that the report is exactly one line, Tanaka Ken at 0.0% with zero counts. That pins down both that the hidden row drops out and that no empty line is left in its place.